When a guest's name contains characters like "&" or "<", the PBX response that carries guest and charge details is built as invalid XML, and processMessage then refuses to send it. The same happens with a charge description containing those characters, and with the POS post response's guest name. Guests such as "Smith & Jones" should get their messages delivered, with the name coming back unchanged when the XML is parsed.

The PBX response builder joins every parameter straight into the ReservationDetails XML, including pFullName and pChargeDescription. A single "&" or "<" in either one breaks the document. Its own comment says processMessage then refuses to send it, so the message is dropped without a visible error. The POS post response builder, PosPostResponseMessageBody, has the same problem with pFullName, and its summary says ProcessResponse skips sending it. I want to escape the free-text values at the point where they enter the XML. SecurityElement.Escape does this: it handles <, >, &, quotes and apostrophes, and it needs only a using System.Security, not a switch to an XmlWriter. Rewriting the builders with a writer would be cleaner, but it would touch every field and risk changing output that other code probably relies on. Escape gives back null for a null input, and concatenating null produces an empty element, so that case behaves as it does now.

In both files I escape GuestName. In the PBX builder I also escape ChargeDescription. The remaining values are still joined as they are. I rewrite the comments to say exactly which values are escaped. A test should build a POS response with "Ann Smith & Jones", parse it with DeviceFactory.LoadHashData, and assert that GuestName round-trips unchanged. It should also check the key request's LastName "Smith & Jones" the same way. That proves the escaped text parses back to the original.